Boss hit boxes built by the scene setup never get a hit animation. A hit-animation value is available where each box is created, but it is dropped, so striking a boss part shows no hit effect. Each hit box should carry its hit animation. Separately, the boss drone's flight clip setup is needlessly verbose.

The hit-box helper creates a "HitBox" object under the parent, gives it a square trigger box of the given size, and adds a GroupCollisionScript with only PartId set. The hitAnimation value it has in scope never reaches the component, so hitAnimationPrefab stays at its default and hits on boss parts play nothing. The fix is to keep the component that Add returns in a local, set PartId, then set hitAnimationPrefab from hitAnimation. I should still check how GroupCollisionScript treats a null hitAnimationPrefab, since some callers may pass none. A test should confirm that a built hit box's GroupCollisionScript has both the expected PartId and the hitAnimation passed in.

While I'm in the file I'll also tidy the Boss2 drone setup. Right now it builds the "BossEnemySpawnRightAnim" clip with Make.Clip and then adds three positions (zero, (80,-200,0), (-40,-750,0)) to its positions list. I'll pass those positions straight into Make.Clip and hand the result to Anim. That relies on a Make.Clip overload that takes trailing positions, which I need to confirm exists. The clip's name, duration and points stay the same.